Several local variable and parameter names in the report UI code are misspelled, for example the loop variable that syncs report templates into the saved config. These typos make the code harder to read and search, and they look careless. Clean up the misspellings so the names read correctly, without changing any behaviour of the report template saving or the other affected logic.

In the save routine, each entry in guidList is matched by Guid against config.ReportTemplates. If nothing matches, a clone is added via CloneToSame<ReportTemplate>. Otherwise the existing template's FileNameRule, GroupBySql, IsEnable, Name, Type, Sql and ExportFileFormat are overwritten, and ExcelReportModelList is cloned into ReportTemplateReports. The loop variable holding each entry is spelled "itemReporot", a typo repeated in eleven places in the block. I want to rename it to "itemReport". It is a local foreach variable, so the rename stays inside the loop body, and I have to catch every use, including the lambda in FirstOrDefault. One missed use would simply fail to compile, so I can't silently break anything.

The same cleanup goes through other files with the same kind of typos: fileExtsions, propertys, reslut and findeItems. I'm fixing them together so the sweep is consistent. The only name that callers can see is the fileExtsions parameter on public static methods. A rename there only matters to callers that pass it by name, and I should check for any. This is a pure rename, so no new test is needed. A build plus the existing saving flow is enough to show that templates are still added or updated the same way as before.